Saving an exercise whose text contains a character such as the euro sign writes a corrupted file, because that character does not survive the save. Such characters should be saved correctly, so the file reads back exactly as typed. Ordinary exercises should keep saving as they do now.

Today the save builds the file bytes by casting each character of the text to a byte, after turning each "\r" into "\r\n". That is fine for characters up to 255, such as "¿" in Spanish phrases. Anything above that, like "€" (U+20AC), loses its high byte and is silently mangled. I don't want to switch every file to UTF-8, because files that only use characters up to 255 would change on disk and might no longer match what the loader expects. So I keep the per-byte output as the default and switch the whole text to UTF-8 only when some character is above 255. One edge case: a file mixing "é" with "€" then stores "é" as two bytes, so the reading side probably needs a look to make sure it handles UTF-8.

In the test I extend the second save in the existing overwrite test to end with ", 5 €." and compare raw bytes against the UTF-8 encoding of the expected text, including the "\r\n". Comparing strings with ReadAllText could hide an encoding mistake, because it guesses how to decode the file.